When one client-side events object of the navigation bar is copied into another, only some handlers come across, such as Initialize, MouseOver and MouseOut. The navigation handlers are lost: before and after move to start, backward, previous, next, forward and end, plus insert row and delete row. A full copy is wanted so no configured handler is dropped.

The copy method takes a source object, passin, and assigns its handler properties onto this instance one by one. It ends by returning this so calls can be chained. The list stops at Initialize, MouseOver and MouseOut, even though the class probably exposes Before/After pairs for MoveToStart, MoveBackward, MovePrev, MoveNext, MoveForward, MoveToEnd, InsertRow and DeleteRow. Anything that copies or clones the events object, such as view state restore or designer copying, probably goes through this method and silently drops those handlers. That makes client navigation callbacks vanish. I still need to confirm that each of those properties exists on the class with these exact names.

The fix is to extend the same explicit assignment pattern to all sixteen Before/After properties, placed before the return. I am not switching to reflection or a loop, because the existing code assigns property by property and that keeps it clear and type-checked. Null or empty values on passin should simply copy across, the same way the existing assignments behave. A test should set every handler on a source object, copy it, and check that each of the sixteen values matches on the target. It should also check that the method still returns the same instance.